Several batch helper classes declare gf_IntializeForm, gf_SaveRecord, gf_Validate and gf_RetrieveRecord without saying how they relate to same-named members elsewhere. The build probably reports shadowing warnings for them, and any members of those names that these classes inherit are probably hidden from callers holding the derived type. The declarations should state plainly that they add to the existing set of signatures rather than replace them by name. The build should then be clean of these warnings, and callers should be able to use every signature without anything at runtime changing.

Today each of these classes, including clsWBatchAssociateTBData, clsTrxSysTBBatch, clsWBatchNTFSTBData and clsRptBatchNTFSRptStatus, declares its gf_ methods as plain Public Function. In this file gf_IntializeForm has two forms: one takes the entity, group, period and batch lookups plus a period label, and the other takes the summary grid and the period lookup. gf_Validate also has two forms, a full form driven by sType and a short form that only checks the import location. gf_SaveRecord and gf_RetrieveRecord each appear once. The bodies are fine. Only the way the names are declared is the concern.

My guess at the cause is that these classes share a base type that declares members with the same names and different parameter lists. In VB, a derived member declared without a modifier shadows by name. The compiler warns that it hides an overloadable base member, and callers working through the derived type lose sight of the base signatures. I still need to check the base class to be sure which names it declares. gf_SaveRecord and gf_RetrieveRecord have only one declaration each in this file, so the base type is probably the reason they need the keyword too.

I could mark them Shadows, but that only makes the hiding official, and the base signatures stay unreachable. I could rename the derived methods, but that would break every form that calls them. Marking them Overloads gives hide-by-signature, which matches the intent: each class adds its own forms next to what it inherits. The call sites and bodies stay exactly as they are.

There are some edge cases. VB requires that if one declaration of a name in a class carries Overloads, every declaration of that name in the same class must carry it. So I need to check the rest of this file and the other classes for any gf_RetrieveRecord, gf_SaveRecord or gf_Validate forms further down that would otherwise fail to compile. If a derived signature exactly matches a base one, Overloads will hide that single signature. If the base member is Overridable, the compiler will instead point toward Overrides, and that would change runtime dispatch, so I want to see any such match before deciding. Optional parameters, such as sType defaulting to "Save", can make overload resolution ambiguous once base signatures become visible, so I should check that existing calls still bind to the same method. The same change probably applies to every class built on this pattern, not just the ones I touch first.

For verification, the solution should build without the shadowing warnings for these names. Each form that calls these helpers should compile and bind to the same method as before, which I can confirm by stepping through initialize, validate, save and retrieve on one batch screen. A small check that calls an inherited gf_ signature through a derived-type reference would pin down that the base overloads are reachable again.